The boss popup's close button behaves exactly like its fight button. Dismissing the popup starts the boss, so a player who only wants to back out is forced into the fight. Closing should simply end the popup. Fighting should still show the boss and then close. Both buttons need to respond when pressed.

In ShowBossUI_UICtrl, OnClickClose calls OnFightClose(true), the same argument the fight path uses. The doc comment even says both buttons end the popup the same way. The cause is that single boolean. OnFightClose is meant to decide between fighting and merely leaving, but close always asks to fight. So I make close pass false and give OnFightClose its meaning. When fight is true, it emits GameEventConst.GameEvent_ShowBoss. In either case it then calls CloseUI. I considered having OnClickClose call CloseUI directly. I prefer one exit method, so both buttons leave the popup the same way and only the boss event differs. OnDestroy still tells listeners the popup has gone, whichever button closed it.

I also add an Awake override that calls base.Awake and InitComponent. Start then wires Btn_Fight and Btn_Close to their handlers. This matches the Awake/InitComponent/Start pattern the other popups are getting. I fix the doc comment too. A test should check that close does not emit GameEvent_ShowBoss and that fight emits it exactly once. It should also check that both buttons close the popup and that the OnDestroy notification still fires.